The SMS layer no longer builds against the current Jalnetia and WinRT SMS definitions. The SMS status, SIM status, message attribute, message filter, device status and error values it uses have been renamed or reshaped. The wrapper's status query now hands back the store status and message list as outputs rather than as values passed in. The status query, read, delete and new-message paths should work with the current definitions and report the same outcomes as before, so that SMS handling on the selected device keeps working.

Today GetSmsStatus returns JalnetiaSmsStatus.None when the requested device is not the selected one, or when the selected SIM is not JalnetiaSimStatus.Ready. It returns NewMessage early if the selected device already has new SMS in. Otherwise it ORs NewMessage and StorageFull flags while the WinRT store reports Initialized, falls back to Ready when neither flag is set, and returns NotReady for any other store state. The read, delete, filter-match and mapping helpers all speak in terms of WinRtSmsStatus New/Read/Sent/Failed, WinRtSmsMessageFilter All/Outgoing/Index/New/Read/Failed, and JalnetiaSmsAttribute ToSend/Received/Read/Failed. None of these names match the current definitions. The other callers are already moving to Accessible, NotSupported, StorageFull, Old and similar names.

I am updating every reference in place rather than adding an alias or translation layer. The logic of each branch is sound. Only the vocabulary changed, and a shim would leave two names for one state. For the SMS status I map "not selected / SIM not usable" and "store not ready" both to NotSupported, new mail to NewMessageAvailable, and the empty initialized store to NoMessage. The SIM check compares against Accessible, and the store check compares against WinRtSmsDeviceStatus.Ready. The status enum probably has no zero-valued member under the new set, so the accumulator starts at 0 and the "nothing set" test compares against 0 too. That keeps the OR-building exactly as it is.

The wrapper's GetSmsStatus now declares the status and message list as out parameters, so those two arguments change from ref to out. The two flags stay ref. The log line still reads szthis4Msgs.Count afterwards, which is fine because the call must assign it.

The message mappings need care. Sent pairs with SENT and with attribute Sent. New pairs with NEW and with attribute New. Read becomes OLD and attribute Old. The old Failed slot becomes DRAFT and attribute Draft. The delete switch's comment moves from 4 to 5 to match the filter's value. Index stays as a filter, now INDEX. Reading still marks NEW messages as OLD in the cache. Delete still prunes the cache only on success, and not for the NEW filter. I update the doc comment to say the New filter rather than Received. In DeleteSms the mismatch path now fires JalnetiaError.DeviceIdNotSupported instead of PdaNotSelected, and the new-SMS event fires NewMessageAvailable.

One edge case matters. Folding None and NotReady into NotSupported means a caller can no longer tell "wrong device or SIM" from "store not initialized" by the value alone. The sending path elsewhere checks the NotSupported bit to decide whether sending is allowed, so both cases now block sending. That seems consistent with intent, but anything that used to compare against None probably still needs a look. The doc comment on GetSmsStatus needs rewording to the new names as well. Other files that reference the renamed members are changing alongside this, and any remaining ones will surface at build time.

Tests should pin down several behaviours. A non-selected device and a non-Accessible SIM both give NotSupported. New plus full gives NewMessageAvailable | StorageFull. A cached NEW message sets NewMessageAvailable even with the modem flag clear. An initialized store with no flags gives NoMessage, and any non-Ready store gives NotSupported. The attribute-to-filter and status-to-attribute mappings should round-trip for Sent, New, Old and Draft, with All as the default. Reading should turn NEW into OLD. Successful deletes should prune SENT, OLD and DRAFT entries and leave NEW ones cached.